The style filter in the MEP product interface still compares the selected entity type against the older Entity.EntityType values (ENTITY_Fitting, ENTITY_Pipe, ENTITY_Equipment). It should use the piping entity type enumeration, so that fittings, pipes and equipment show the right styles once the interface moves to that enumeration.

Right now the LINQ query over CurrentProductView.Styles keeps a style according to nEntityType. It keeps it if HasFitting is set when the type matches ENTITY_Fitting, if HasPipe is set when it matches ENTITY_Pipe, and if HasEquipment is set when it matches ENTITY_Equipment. Any other value yields false. The result then replaces Styles. The interface is moving away from the nested Entity.EntityType onto the EntityType enumeration with kPipingFitting, kPipingPipe and kPipingEquipment. Whoever sets nEntityType probably casts from that enumeration too, and if the two disagree the filter silently drops every style.

I'm swapping only the three constants and keeping the nested ternary and the final false fallback, so the behaviour is unchanged apart from which enumeration it compares against. I still need to check that callers now pass kPiping* values. A test should set each of the three types and confirm that only styles with the matching Has flag survive, and that an unknown type empties the list.